Several accessibility tests use fixture names that read like real game content: a boss called "Scarlet Knight", a battle titled "Three ghouls", a hospital screen named "Sanitarium". Other test files have similar names. These make it look as if the mod depends on particular shipped strings, when the tests only need some text to pass through and be read aloud. I want these replaced with plain placeholders that are clearly made up, such as "Red Knight", "Three wolfs" and "Clinic". The spoken output the tests check should stay the same apart from the names.

In this file the invented names come in through several routes. Some are registered with `scene.Text` as localized strings, such as the "boss_a.name" entry. Some are set directly on UI objects, such as the dialog `title.text` and `hospital.m_screenName`. They then come back inside the expected `ScreenReader.Spoken` arrays. The code under test does not interpret any of these names. It looks them up or reads them and joins them into announcements. So the names carry no behavior, only the look of being real content, and that is the thing to remove.

The main risk is a rename that is not consistent. Every place an input string is set has a matching expectation elsewhere in the file. The boss name appears in the setup and twice in the flame announcement ("Red Knight: Red flame" and the "Burns red Red Knight: complete" line). The battle title is set in a helper that builds the dialog. It is expected in two tests: one with an exact `Assert.Equal` on the full summary string, and one with `Assert.StartsWith` on "Crypt depths Three wolfs Battle 2 of 2.". The hospital name appears as the first spoken item. If I miss any one of these, an unrelated test fails, so I will rename each input together with every expectation that depends on it.

I considered moving these strings into shared constants so a future rename touches only one place. I am choosing not to. Each test reads more clearly when its expected announcement is written out in full beside its setup, and the other test files follow the same inline style. A plain text substitution keeps the change easy to review and leaves the test structure as it is.

There are two edge cases. First, "Red Knight" adds the word "Red" to lines that already contain "Red flame" and "Burns red". That only matters if an assertion does a loose search for "Red". Here the checks are exact equality on whole strings, so the repeat cannot match the wrong item, but I will still check the file for any `Contains`-style assertion on those words. Second, "Three wolfs" has a nonstandard plural. It is only a label the reader passes through, so its grammar does not matter.

The same kind of rename is needed in the kingdom map, boss select and subtitle tests. Those include "The Drowned Coast", "The Scarlet Court", "The Shroud" and "lighthouse". The Shroud's boss id and its localization key ("boss_shroud_haunting") probably need to move with its new name, so that the id still maps to the key the widget looks up. Some of those files also change assertion details beyond the names, which needs a separate look. In this file, only the names change.

No new test is needed, because the behavior stays the same. The existing assertions still fix what matters: the exact order and wording of each announcement, which element ends up selected, and the null selection after the fallback dialog. With the new names in place, these tests should pass without any change to the code they exercise. That is the evidence that the renames are complete and consistent.